When two controls in a configuration report the same name, reading their descriptors throws an exception, because the second control cannot be re-keyed by a name that is already taken. The duplicate control should still be kept and reachable, and descriptor handling should carry on without failing.

Right now, once a control's descriptor response arrives and StoreDescriptor succeeds, the code removes the entry keyed by the index string. It then calls Controls.Add under control.Name. Dictionary.Add throws ArgumentException if the key already exists, so a second control sharing a name blows up response handling. Worse, the index entry has already been removed by then, so the control drops out of the dictionary.

The fix is to re-key only when the name is free, and to check that before the Remove. That way a clashing control stays under its index and is never lost. I could use the indexer or TryAdd, but the indexer would silently overwrite the first control, and TryAdd after the Remove would still drop the second one. One edge case: a name that happens to equal another control's index string also counts as a clash, which is acceptable. A test should feed two control descriptors with the same name and check there is no exception. The first control should be keyed by name and the second still by its index.